Across the authentication code, several methods carry throwaway local variables. Some are always null or empty and are passed straight into token calls. Others are assigned once and returned at once. They make the code read as if vendor/app ids or legacy login values matter when they don't. Tidy these up without changing behaviour.

In the OAuth code exchange, `sVendorId` and `sAppId` are declared as null and never set again. Their only use is as arguments to `tokenManager.GetToken`. The comment above that call already says these values are always null, so the variables add nothing but noise. I will pass `null, null` inline. `GetOAuthCodeInfo` also declares `info`, assigns it from `GetInfoFromSQL(code)` and returns it. That can become a direct return.

The same patterns show up elsewhere. The refresh-token path has `abKey`/`loginString`, the token reader builds `AppId`/`VendorId` as empty strings, and there are the SAML and refresh-token info getters, a one-use connection string and a split declaration of `strUid`. I'll fold all of these the same way so the files stay consistent. Argument order and values stay identical, including `code.EndsWith("w")` for the auth mode. Existing token-issuance tests should pass unchanged. A check that `GetToken` still receives null vendor/app ids would confirm it.